A comment in the device-open logic calls the SDK "renvofen_vtxt", a name that matches nothing else in the project. Readers get confused about which library lacks TCP support. The comment should use the SDK's actual name so the code explains itself.

The open path checks m_deviceType. When it is VTXTDEVICE_TCP, the code silently falls back to VTXTDEVICE_COM. It sets m_devicePath to "COM1:" and m_device to "1", then calls vtxt_openNoQuery with the overlay width and height. It returns false if the returned handle is 0. The comment on that branch explains the fallback by saying TCP is unsupported, but it blames "renvofen_vtxt". That name is unclear and doesn't line up with how the SDK is referred to elsewhere, so I'm replacing it with "vtxtsdk".

This is a comment-only edit, so behaviour stays exactly the same. The TCP-to-COM1 fallback and the zero-handle check are untouched, and there is nothing for a test to pin down. The same kind of stale naming shows up in other comments. The ix_sdk field comment in the overlay class still says "NETmcvtxt" where the field is a PelnoVoVTXT, and the ClipOpen doc names m_completeHandle where the handle is m_clipEncoderHandle. I'm correcting those together so the references agree.